The confirmation prompt asking whether to use the default evaluation system no longer compiles. The message-box button enum member it uses, YesNo, is now spelled YesNO. The prompt needs updating so the module builds and the dialog still shows Yes/No buttons.

Right now, when the school has no evaluation system, the evaluation-list view model calls IxroVoMessageBox.Show with IxroVoMessageBoxButton.YesNo. If the result is Yes, it posts AddDefaultAppraiseHandler with ConfigBase.SchoolId. The button enum is being renamed to YesNO across the codebase, so the old member name breaks the build. The same rename is being applied to the theme, theme-edit, duty-item and teaching-plan prompts. That module is also moving from Helper.ResponseStatus to ResponseStatusCode and passing a second argument to PostWithJWTAsync. Those sites probably need a look wherever they occur in this file too.

The fix is to switch to the new member name. Adding an alias for YesNo would hide the inconsistency instead of settling it. The call still compares against IxroVoMessageBoxResult.Yes, which I assume is unchanged, so the dispatcher flow and the follow-up request stay the same. A test should confirm the prompt still shows two buttons and that only a Yes answer triggers the default-system request.